When a house starts being built, the "Start of house building" event goes through a bare Analytics reference instead of naming the game's DevToDev analytics. The placement sound also ignores the player's master volume. Both should be corrected so analytics are consistent and volume settings are respected.

Right now PlacingItemSystem sends "Start of house building" with Analytics.CustomEvent. It builds a CustomEventParams holding the element id and the player level. That bare Analytics name is ambiguous. Other call sites, such as "Fight" in the AI code and "Refresh for coins" in ItemDescription, are being moved to DevToDev.Analytics.CustomEvent. DevToDevOneTimeEvent will also call DevToDev.Analytics directly. So I qualify this call the same way and leave the params untouched. I could add a using alias instead, but then it would stay unclear which Analytics this file means.

The place sound is played with SoundSystem.instance.PlayOneshot(placeSound) and no volume, so it probably plays at full level whatever the player set. I pass MySingleton.Instance.masterVolume as the second argument. I still need to check that PlayOneshot has an overload taking a volume and how it treats the value. A test should check that the event reaches DevToDev with the same name and params, and that the sound's volume follows masterVolume, including at zero.